When a product (mặt hàng) is edited, the activity journal records the action as "Chập nhật mặt hàng", a misspelling of "Cập nhật". The entry should read correctly, so the log looks right and matches the other update entries when people read or filter it.

After a successful Sửa, the product form builds an insert into tbl_nhatky with no column list. The values are the time as MM/dd/yyyy HH:mm:ss, the account, an action label, then strcapnhatcu and strcapnhatmoi. The action label is a literal with a typo. This file already uses the 24-hour HH format, so only the label needs fixing here. The values and their order stay the same. Fixing the literal at the source is better than patching it wherever the journal is displayed. Rows already written with the old spelling will keep it, though, and probably need a separate data fix if anyone filters by action.

The same typo appears in the employee form's update entry. Several other forms write the time with hh, which loses AM/PM. The customer form also logs its delete action with supplier wording. All of these belong in the same pass. A test should run Sửa on a product and check that the newest tbl_nhatky row has the action "Cập nhật mặt hàng" and a 24-hour timestamp.